The painting helper class TextPainter exposes its two basic operations, filling a bordered rectangle and drawing text with a drop shadow, under several unrelated names. ScheduleGrid2 calls an unclear `mvq`, ScheduleGrid uses `DrawShadowText` and `FillPanel`, MiscCtrl uses `Draw`, and other controls differ again. Someone reading a paint handler cannot tell what a call does without opening the helper. Every control should call these operations by the same clear names, `DrawRectangle` and `DrawText`, and the on-screen rendering of every control should stay exactly as it is now.

In ScheduleGrid2's paint code every primitive goes through TextPainter.mvq. When showShading is on, mvq fills the shaded band between shadeStartHour and shadeEndHour. In Vertical view mode it draws the 3 px selection bar at contentLeft. When isMouseOver is set it draws the 3 px hover bar at Width - 3. It also draws each hour label and the closing label at EndHour. Two overloads hide behind the one name in this file. One takes a Rectangle, a brush, a border colour and an int width. The other takes a string, a font, text and shadow colours, a shadow offset, a Point, an alignment, a rendering hint and a trimming mode. Nothing at the call site says which overload runs, so the reader has to work it out from the argument types.

The problem goes beyond this file. ScheduleGrid reaches the same operations through DrawShadowText and FillPanel. MiscCtrl reaches them through a plain Draw. ItemGridControl2 calls mvq with a Rectangle-bounded text form. The same helper ends up with three or four spellings for the same two things. I want one name per operation, chosen by what it does: DrawRectangle for the filled, bordered box and DrawText for shadowed text. Each keeps its existing overloads, for example text anchored at a Point or laid out in a Rectangle.

I could leave the old names in place as thin forwarders, or mark them obsolete, and move callers over bit by bit. That keeps the ambiguity around and invites new code to pick the wrong spelling. The callers are all in this project, so I would rather rename everything in one pass and let the compiler find any call I miss. I also considered keeping separate names for the no-shadow case, since MiscCtrl passes a fully transparent shadow colour with offset 0. Every text call already passes shadow arguments, though, so a single DrawText covering both cases is simpler. Only the method names change. Arguments, argument order and the surrounding arithmetic stay as they are. ColorHelper.mun is also unclear, but it is a separate helper and I am leaving it alone here.

Overload resolution needs care. The DrawText forms differ only in taking a Point or a Rectangle in the same position. DrawRectangle ends with an int, and the text forms carry an int shadow offset in the middle. I need to check that merging the names from DrawShadowText, FillPanel, Draw and mvq creates no ambiguous pairs or silently different bindings. This matters most where MiscCtrl passes 0 as the last argument, and where rounded-rect helpers such as FillRoundedRect and DrawRoundedRect sit next to the new names but keep their own.

Other files have to change too. ItemGridControl2, ScheduleGrid, MiscCtrl and probably more controls need every old call updated. The helper's own definitions need renaming, along with any internal calls between its overloads. I will search the solution for the old names after the rename, because reflection or designer code could refer to them as strings, and the compiler would not catch that.

The behaviour must not move, so the useful test is a rendering check. Paint ScheduleGrid2 into a bitmap with shading on, in Vertical mode, both with and without mouse-over, and compare the pixels against a reference captured beforehand. The shaded band, both 3 px bars and the label positions should come out identical, including the first label's downward shift and the closing label placed above the last line. A smaller test should call each DrawText overload directly and confirm that the Point form and the Rectangle form still produce their previous output.